The McpToolService partial class keeps its injected dependencies in fields with opaque names such as abnv, abnx, abny, aboa, abob and abog. None of these say which service they hold, so every tool handler (quality lens list, get and refresh, flight timeline, question packs, investigations, CI and status report calls) makes a reader jump back to the constructor to learn what is being called. This slows review and invites mistakes. I want each field named after the service it holds, across every part of the class, with no change in behaviour.

Today the constructor assigns each injected service to a field with an unclear name: qualityLensStore goes to abnv, qualityLensExecution to abnw, qualityFlightRecorder to abnx, aiAccessEvaluator to abny, investigationService to aboa, questionPackRunner to abob, overviewHttpContext to abog, and so on for the catalog, export, workbench, glossary, attachment staging, environment, view renderer and logger. The handlers then call methods such as abnv.GetAccessible, abnx.GetTimelineAsync, abny.EvaluateAsync and abob.RunAsync. Reading the code, the call's intent is clear only from its method name. The receiver tells me nothing.

The fix is a plain rename of the fields. I considered leaving the fields alone and adding comments at their declarations. That still forces a lookup at every call site, and comments drift. Renaming makes each call explain itself at the point of use: _aiQualityLensStore.GetSnapshot, _aiFlightRecorder.GetTimelineAsync, _aiAccessEvaluator.EvaluateAsync, _aiQuestionPackRunner.List.

I name the fields after the role each one plays in the class, not by copying the constructor parameter names. The parameter overviewHttpContext is a good case. Its accessor serves much more than the overview: the CI integration call, the status report call, the similar-test-case search and the test case plan execution all use it. So the field becomes _httpContextAccessor. For the same reason projectActionService becomes _aiActionService, investigationService becomes _aiInvestigationExecution, and the overview renderer and logger become _viewRenderService and _logger. The constructor parameters stay as they are, so dependency injection registration and any callers are unaffected.

Because McpToolService is split across several partial files, every reference has to change together. That covers the lens and question-pack file, the investigation file, the file with the similar-test-case and status report calls, the constructor file, and probably others with workbench, glossary, export and attachment handlers. The field declarations themselves, probably next to the constructor, need the new names too. References come in two forms, bare (abog.HttpContext) and qualified (this.abog.HttpContext), and both must be caught. A missed reference fails to compile, which is useful here. The remaining risk is a field of the same type getting swapped during the rename, so I check each new name against the constructor assignment it replaces.

Behaviour must stay identical. The lens refresh, flight and investigation plan, start and advance calls keep passing CancellationToken.None and blocking with GetAwaiter().GetResult(). The test case plan path keeps using RequestAborted from the current request, and the similar-test-case search keeps falling back to None when no HTTP context exists. The null results still become KeyNotFoundException with the same messages. The access check still throws UnauthorizedAccessException when the decision is not allowed. The rename only touches the receivers.

A build is the main guard. Beyond that, the existing MCP tool tests should pass without edits. If coverage is thin, the behaviour worth pinning down is the paths whose receivers change: lens list, get and refresh returning the expected JSON; a missing lens or timeline producing the "unavailable" errors; a denied AI access decision throwing; and question pack list and run still going through the pack runner. Any test that reaches into the fields by reflection or by name would need a look, since those names change.